Three problems on the stock-file upload page. An uploaded file is kept inside the site under the name the user chose, so a file named like a page could end up served by the web server. When two shops upload at nearly the same time, one shop's confirmation can pick up the other shop's file. A daily count whose detail rows fail to save can leave a header with no details, or wipe the count already saved that day. Any file name should be accepted and read. Each confirmation should save exactly what it previewed. A failed save should leave the earlier count intact.

Right now the page stores the upload under a folder in the site, StockFile, using the name the client sent. The tests show that folder sits next to UploadStockFile.aspx. A file named stock.aspx therefore lands where the server can serve or run it. The preview and the confirm are separate posts, so confirming probably re-reads whatever is stored at that shared path. A second upload in between, even from another shop, replaces what the first user previewed. I'll trace exactly where the page writes and reads the file before I move anything.

The fix I want is that the file's contents never depend on a predictable public path. The page should read the uploaded stream, or a copy outside the web root with a name it chooses, and tie it to this user's preview. The client's file name then affects nothing beyond being shown. Renaming the file or blocking certain extensions would be the narrow alternative. It would still leave the shared-path race, so I'd rather stop relying on the client's name at all.

For the save, SaveCountData in the count document class inserts the document header. It then calls StockCount_AddDocDetail as a separate step. If the detail call fails, the header stays behind with no rows. I'll open a transaction on the connection before the header insert, pass it to the header command, and roll back on an exception there. After the detail call I commit when it succeeds and roll back when it doesn't. RefResultText keeps carrying the message, so the page can still alert it. Two things still need a look. StockCount_AddDocDetail is given only dbUtil and conn, not the transaction, so I have to confirm its commands run inside the open transaction. The same-day replacement of an earlier count also lives elsewhere. If that deletion runs before SaveCountData on its own, a failed save still loses the old count. It has to join the same transaction, or happen only after the new rows are in.

For the tests, the upload helpers get an optional file name that defaults to stock.txt, so existing calls stay as they are. One case uploads stock.aspx. It checks that the preview still lists 8850001 (M001), then requests StockFile/stock.aspx and expects 404. The daily confirm test previews for shop 1 and uploads a different file for shop 2. It then confirms shop 1's preview and checks the saved rows match shop 1's file.

A new test adds a MySQL trigger that signals '45000' with the message 'refused' on docdetail inserts. The first confirm must show alert('refused'); and leave no document of type 3. Then I drop the trigger, save a good count, and recreate the trigger. A second, different count must fail the same way, and the first count's rows must remain unchanged. The finally block drops the trigger so other tests aren't affected.

The month-end test gains a document inserted for today with a detail row for material 2. Confirming last month's count must still save the expected rows. This pins that the month-end path isn't thrown off by an unrelated document dated today. I'll check that the inserted values match the columns of the document table in the test schema.